When a device address is added and connected to a user, the address kind sent to the server does not match the device type. Shared device types should create a shared address and all others a personal one, so the server stores what the operator actually chose.

AddAndConnectDeviceAddress picks the address kind from deviceTypeWithCategory.IsShared. Today it chooses DeviceAddressKindModel.InvitedShared for shared types and Alias for the rest, then passes that to AddDeviceAddressAndConnectToUser. The model enum probably reaches the contract by numeric value, through a cast or an AutoMapper enum map. If so, these member names say nothing about what arrives on the wire, and a shared or personal device ends up stored as some other kind. I can't patch only this call. The model members need names that match what the server means by each value, such as Personal, Shared, Functional and Fixed, and every use has to move with them. That includes the numberType default, the number-type filter list and the name-display check.

IsShared is a plain bool, so there are only two branches to get right. Tests should check that Personal arrives as DeviceAddressKindDataContract.Regular and Shared as Additional along the same path the program uses, and that both survive serialization. They should also confirm that a shared device type picks Shared here and a non-shared one picks Personal.